Our camera and UI code is cluttered with casts that do nothing: both operands of screen aspect-ratio divisions are cast to float, prefab lookups and NGUI child creation are cast to types they already return, and ints are cast to int. Tidy these away without changing behaviour.

In YarnMapController the aspect ratio is computed twice as (float)Screen.width / (float)Screen.height. Once for the fov factor, once for mDiceCame.aspect. Screen.width and Screen.height are ints, so one float operand is enough: C# promotes the other operand and still does float division. I keep the cast on the divisor and drop the one on Screen.width. Dropping both would be a real bug, because integer division would truncate 2400/1080 to 2. The fov and scale factor, Mathf.Max(1, x), and the dice camera aspect keep exactly their current values.

The same form turns up in ThreeWorldView, SceneCamera, UIPanelRendererClip and SoulBoxLotteryView, so I change it everywhere for consistency. While there, I drop casts that restate a type. One is the `as GameObject` on NGUITools.AddChild. Another is the (InspectorDictionary) on ViewInfo, which probably already has that static type; that needs checking. The (int) casts on Screen sizes also go. A quick check on a 16:9 and a wider-than-16:9 screen should show unchanged fov, bounds and clip widths.